The posture rule setup for this sport names its rule groups with letter suffixes (calcLogicGatherRuleA through D, plus calcLogicGatherRuleMainA), and the same pattern appears in sibling sport classes. The names say nothing about what each group checks, so anyone tuning or debugging a posture has to read every member rule to tell the groups apart. I want each group named after the posture aspect it represents, so the rule tree reads clearly. Detection behaviour, rule keys and rule order must not change.

The constructor clears Rules and builds a small tree. An AND group containing a CalcStandRule is registered under Messages.ui(). Three OR groups are built next, and they are not registered directly. A top-level AND group combines a CalcWholeRule, tagged as the one to start from, with those three OR groups, and it is registered under Messages.xc(). The behaviour is fine. The problem is only that the local variable names are letters, so the top-level composition lists B, C and D with no hint of meaning. The rule Name values come from the Messages helpers, whose text I won't rely on, so the variable names are the only readable label in the code.

I rename by reading what each group contains. The first group holds the stand check, so it becomes standRule. The three OR groups become armStraightRule, armForwardRule and hipBendRule, and the top-level group becomes squatRule. I don't rename the Name values or the dictionary keys, because other code probably looks rules up by those keys and by Messages-based names, and changing them would alter behaviour. The pure rename is deliberate. Extracting helper methods or restructuring the tree could also improve readability, but it risks changing evaluation order and is more than this needs.

The same naming cleanup should be applied to the sibling posture classes that share this pattern, so the codebase stays consistent, for example the groups that combine knee bend with the arm checks. A test should confirm that Rules contains the same two keys, with the same rule types and child order as before, and that posture evaluation results are unchanged on existing sample frames.